In the viewer registration code, the local variable that holds the full path of the SendTo shortcut is named `files`. The name is plural and vague, so readers of the Send To registration logic are misled. The variable should have a name that says it is the single shortcut path, and behaviour must not change.

The registration routine builds the shortcut path from the SendTo special folder, the viewer's `ViewerName` and a ".lnk" extension, and stores it in a local called `files`. It uses that local in two places. One is the `File.Exists` check that decides whether to ask the Send To question. The other is assigning `this.viewer.LnkPath` after the shortcut has been created. The value is always exactly one path, so the plural name suggests a collection that isn't there. The nearby comment already calls the property LnkPath, so naming the local `lnkPath` matches the property it feeds.

This is a rename only. The condition, which checks `FileDialog.Enabled` and the invalid file name characters, stays as it is, and so does the rule that `LnkPath` is set only after a successful create. The scope is local, so nothing outside this method needs to change. No new test is needed beyond confirming that it compiles and that existing registration behaviour stays the same.